When a tutorial view has no parent, its highlighted area appears at the view node's own position. It should appear where the mask holder actually is. Without that, the tutorial highlight is misplaced for unparented views and can cover the wrong part of the screen.

In the area getter, the branch for a null `Parent` builds the rectangle from `TransformModel.Position` and takes only the width and height of `_holder_mask.BoundingRect`. The comment there even admits that the mask holder's position goes unused. So when the holder is offset or nested under transforms of its own, the rectangle keeps the right size but lands in the wrong place. With no parent, world space already serves as the local space. The right origin is therefore the holder's origin mapped to world, `_holder_mask.CalculateLocalToWorld(Vector2D.Zero)`, and no further conversion is needed.

This is the same mapping the parented branch seems to start from before it converts into the parent's space, so the two branches now agree. The size still comes from `BoundingRect`. I am only changing this getter, and callers that depend on the old position probably need a look. A test should put the mask holder at a non-zero world offset with no parent and check that the rectangle's origin equals that offset.